The resolution label in VD_HudScreenResolutionApply is built from an awkward object-array string concatenation that is hard to read. I want the same "width x height" text, produced more readably. This is a cleanup with no behaviour change, consistent with similar tidying elsewhere in the HUD code.

Today the label text comes from string.Concat called over a new object[] that holds the width, the literal " x " and the height of GetResolutions()[mIndexResolution]. It works, but the array wrapper makes a one-line idea sprawl over several lines and boxes the integers. Plain + concatenation with a string operand compiles to an equivalent Concat and gives the identical "W x H" output. So I can write it inline as the argument to SetText. I'm leaving the two separate GetResolutions() lookups as they are. Caching the resolution in a local would be a further tidy, but it isn't needed for this readability pass.

Nothing about the indexing changes. The existing comment still holds: mIndexResolution must stay inside GetResolutions(), and the arrow buttons keep it there by wrapping. The lookup of the DisplayLabel element and the VD_HudButtonWithText component is untouched. A test should only confirm that the label still reads like "1920 x 1080" for a chosen index.